The agent-group validation code in the cluster domain uses opaque local names, such as `v` for the group value and `_arg1` for the empty-name check result. A reader has to trace each one to learn what it holds. Rename these locals so the validation reads plainly. This is part of a wider readability pass over the cluster code, and the behaviour and public signatures must stay exactly as they are.

Today `checkEmptyName` takes an optional agent group. When the option is present it pulls the value into a local called `v`. It returns an AgentGroupEmpty error if that value is null or whitespace and Ok with the value otherwise. A missing option also gives AgentGroupEmpty. `validate` stores that result in `_arg1`. If it is an error, it rebuilds it as a fresh error. Otherwise it passes the name on to `checkExist`, and any ClusterError is then wrapped in AppError.NewCluster. Neither name tells you what the local holds, and `_arg1` is a name that is unclear on its own. I'll rename them to `group` and `nameResult`.

I'm renaming only, not reshaping the chain into a bind helper or pattern match. The aim is readability with no change in behaviour, and the existing comment already explains why the error is rebuilt. Both locals are scoped to their methods, so nothing outside these methods can depend on them. The same pass renames things in other cluster files, such as `getAgentGroupScenarios` to `getScenarioAgentGroups`, but that is separate from this file. The existing validation tests should still pass unchanged. They should cover a None group, a whitespace group, a valid group that is missing from the agents, and a valid existing group that returns its name.